The reader configuration code is full of bare numbers for the module type (0, 1, 2, 3), the read type (0 for a connect) and the M610 work area (2, 3). A reader cannot tell which hardware a branch is for, and a typo in one of the many repeated checks would pass unnoticed. The same places also carry redundant casts and dead assignments. I want these comparisons to use the project's named values so the meaning is visible. Behaviour must stay the same. The main risk is the M610 path, which differs in power, work-area and frequency handling.

In the connect and read path, the code sets mReadType to 0 when a connect starts and checks mReadType == 0 when deciding whether a failure is logged as MESSAGE_CONNECT_FAIL. The M610 control-board branch is chosen with moduleType == 3 in three places: reading firmware and power, skipping the generic UHFGetReaderPower, and reading the work area before the frequency. The display code elsewhere already compares against ProtocoHelper.READ_TYPE_CONNECT. So the connect path and the success/failure reporting express the same idea two ways, and they only stay in step if that constant is 0. I probably need to check that it is.

The fix is to use ProtocoHelper.READ_TYPE_CONNECT and ProtocoHelper.DEVICE_M610_READER_MDOULE everywhere. In the save and frequency code, cases 0, 1 and 2 become DEVICE_HEDY_READER_MODULE, DEVICE_OLD_READER_MODULE and DEVICE_LS_G2_READER_MODULE. The area cases 2 and 3 become casts of FeedArea_M610E.US_ARE and EU_ARE. The misspelled name MDOULE is unclear, but I use it as spelled so nothing else has to be renamed. I could add a helper such as IsM610(moduleType), but that only hides one comparison behind another name. Direct constants keep each branch easy to read where it stands.

Each constant must equal the number it replaces, and the types must match. For example, (byte) FeedArea values have to match bean.area in the switch. Otherwise a switch case or an equality check silently changes meaning. The same pass drops casts that do nothing and a param = 0 that is overwritten at once. Dropping the .ToString() on baudrate only compiles if baudrate is already a string, which I should confirm. A test should pin down three things. A failed connect still logs MESSAGE_CONNECT_FAIL. A module type 3 reader still skips the generic power read and reads the work area. The US and EU areas still map to frequency forms 1 and 2.